In the decoration shop, the two fields that track which item is being equipped and which is being bought are used backwards. Equipping an owned item stores it in the "buy" field and applies that to the player. Buying an item for sale stores it in the "equip" field, and the price check, confirmation dialog, money deduction and ownership list all read it from there. The shop works, but anyone reading or extending this code is misled about which id means what. Each path should use the field that matches its purpose, with no change in shop behaviour.

When the player confirms an action on the selected item, the handler switches on the item's shop state. In the Own case it sets selectedItemState to Wear, copies selectedItemId into buyItemId and calls OnEquipItem. OnEquipItem then writes buyItemId into CurrentSkinId, CurrentClothingId or CurrentFingerFXId, depending on the DecorationType of selectedItemId. In the Sell case the handler copies selectedItemId into equipItemId and calls OnBuyItem. That method reads equipItemId everywhere: to look up LootSource, to compare ObtainLimit against MoneyNum or StarNum, to fill in the price and name in the confirmation dialog, and to add the item to DecorationList. OnOKBuyItem also uses equipItemId to deduct the money and record ownership.

So the names are swapped, but the swap is consistent. Each path writes a field and then reads that same field, so the shop behaves correctly. The harm is to the reader. Someone adding a feature, such as showing the pending purchase or reverting a preview, would reasonably read buyItemId expecting the item being bought, and get the one last equipped. That is a bug waiting to happen, and it is the reason to fix this now.

The fix is to rename, not to redesign. I swap the two identifiers everywhere. The Own branch and OnEquipItem use equipItemId. The Sell branch, OnBuyItem and OnOKBuyItem use buyItemId. I considered dropping both fields and passing selectedItemId straight into the two methods, since each branch just copies it. But OnOKBuyItem is a callback passed to ShowOKCancelWindow with no arguments, so the id it needs has to be stored somewhere before the dialog opens. Keeping a field per purpose is the smaller and clearer change. I also put equipItemId first in the declarations and in the initialisation block, so the code reads equip then buy throughout. The comment on each assignment in that block already says which field is meant, and it stays next to the right line.

The main risk is missing a use. Every occurrence has to move together, or one path ends up writing one field and reading the other. The buy-confirm path is the dangerous one, because it runs after the dialog and would charge or grant the wrong id. I still need to search the rest of the file, and anything else that might reach these private fields, for uses outside these methods. The initialisation sets both fields to selectedSkinId, so their starting values are identical and reordering the assignments changes nothing. OnEquipItem still takes its type from selectedItemId and its id from the field, which is unchanged in shape. That only holds together because the Own branch sets equipItemId from selectedItemId just before the call.

No other file should need changes, since both fields are private. The shop model's public surface, BuyOrEquipItem.Dispatch and OnBuyOrEquipItem, is untouched.

A test should confirm that behaviour does not change. Equipping an owned skin, clothing item or finger effect should set the matching Current id on PlayerModel. Buying a paid item with enough money should deduct its ObtainLimit once and add that item's id to DecorationList. With too little money, the diamond-shop prompt should appear instead. A star-unlock item should be granted only when StarNum is at least its ObtainLimit. It is also worth a case where the player equips one item and then buys a different one, to check that the purchase charges and records the second item and not the first.